Every time the quote settings are applied, the instrument quote grid adds another full set of columns to the ones it already has. The columns pile up and the grid becomes unusable. After each update, the grid should show exactly one set of columns, built from the current settings.

Right now the update path calls ClearSelected and then InitDgvInstListQuo to rebuild the grid with the new settings. InitDgvInstListQuo sets HeaderHeight and ColumnHeaderMergeCount, then calls dgvInstListQuo.Columns.Add, starting with "MarketName", without first removing what is already there. The existing comment in the update path admits this: every call appends another set of columns. With the config dialog now letting users toggle which fields are shown, updates will happen often, so the duplication shows up quickly.

The simplest fix is to clear Columns at the top of InitDgvInstListQuo, before the first Add. That way the initial build and every later rebuild both start from an empty column set, and the stale comment can be replaced with one saying the method rebuilds columns and rows. I could instead clear only at the call site, but then any other caller would keep the bug.

Still to check: whether clearing columns also drops the rows or cached column references in this grid type. A test should call the update twice and assert the column count matches that of a single InitDgvInstListQuo run.